A unit sent to stand near a target sometimes never finishes its approach. When the slot point assigned around the target cannot be pathed to, the unit walks to the target's edge instead. But arrival still requires it to be within 1 unit of that unreachable slot, so it never reports REACH and stands there forever. When the slot is unreachable, arriving within the approach distance of the target's body should count as reached. Separately, when a new move replaces an active one, any earlier move caller must always get its BREAK result and none should be silently dropped.

In `NearToBehaviour`, the path request first targets the slot position. If that path fails, a second request goes toward the target itself. On success that fallback path is copied into `m_tmpOptimizedPath`, but nothing records that the slot was given up. The update check then requires both `dist - m_target.BodyRadius <= m_closeDist` and `dist2 <= 1.0f`, where `dist2` is the distance to `slotPos`. A unit on the fallback path can satisfy the first condition but never the second, so it never returns REACH. I'll add a per-move flag, `m_slotUnreachable`. It is reset when a move starts, set in the fallback success branch, and cleared when the slot path succeeds directly. The reach condition then accepts `m_slotUnreachable` in place of the slot-distance test. I'm keeping the body-surface distance check either way, so the unit still has to actually close in. That is better than dropping the slot check entirely, because reachable slots still spread units around the target. Since path repaths happen over time (`m_lastUpdatePathTime`), the flag has to follow the most recent result, which is why the direct-success branch clears it.

In `MoveComponment`, starting a move while another with a callback is active reports BREAK once. The callback is cleared before it runs, so a move requested from inside it is not broken by its own nested entry. But if that nested request installs a new behaviour and callback, the outer request then replaces it, and that caller probably never hears anything. Turning the check into a loop reports BREAK to each such caller until none remains. An edge case to watch is a callback that always re-issues a move with a callback, which would keep the loop going.

Tests should cover three things. First, an unreachable slot with a reachable target ends in REACH near the target's edge. Second, a reachable slot still requires being within 1 unit of it. Third, a nested move started from a BREAK callback itself receives BREAK when it is superseded.